The multiplayer, menu and online test classes each keep their own private helper that runs frames until a condition holds. The three copies differ in timeout, sleep interval, whether they assert or return a result, and whether they always run a frame first. One shared helper should live in the common test base, so that all three suites wait on the backend the same way.

Right now MultiplayerTests has a private static Wait that runs Engine.Frame and sleeps 1 ms until the condition holds or 20 seconds pass, then asserts the condition itself. MenuTests has one that checks first, so it may run no frame at all, sleeps 5 ms and gives up after 10 seconds. OnlineTests has one that always runs at least one frame, sleeps 2 ms, takes a seconds parameter defaulting to 20 and returns the result. I'm moving OnlineTests' form into GameTest as a protected static bool Wait. It is the most general of the three: the timeout is a parameter, and returning the bool lets callers choose whether to assert. The do-while also guarantees one frame even when the condition is already true, and the online code's real-time retries probably depend on that.

The multiplayer call sites then have to assert the result themselves. The constructor's login wait and the race test's wait for the rank delta each get wrapped in Assert.True, so a timeout still fails at the same point. Each test file drops its System.Diagnostics import once its local copy is gone, and OnlineTests also drops System.Threading. The menu suite's limit rises from 10 to 20 seconds. That only slows a failing run. The existing tests already pin down this behavior, and they should pass unchanged.